Browsing an OPC server can crash with a null reference when a browse step returns nothing. This happens with a flat browse that returns no item list, and during a deep, recursive browse. Browsing should instead come back empty so callers can handle it gracefully rather than throwing.

In the flat path, the code sets _bBrowseFlat and calls BrowseFlat(), then gets a fresh root from GetBranch(null) and fills it from allItems. If BrowseFlat() yields null, probably on failure or cancellation, the later use of allItems throws. BrowseDeep has the same weakness: it calls Browse(branchToBrowse) and immediately walks branch.Branches.Length. Any case where Browse returns null, including from the flat path I'm fixing, ends in a NullReferenceException partway through recursion.

The least intrusive fix is to pass null upward at both points, so a failed browse looks the same as the null that Browse can apparently already return. The alternative is to build an empty Branch. That would hide the failure from callers and make it look like a successful empty browse, so I'd rather not. Callers of BrowseDeep and the public browse entry points still need a look to confirm they handle null. For the recursive loop, a null returned for a child should also be checked. Tests should cover BrowseFlat returning null, and Browse returning null at the root of a deep browse. In both cases the result should be null and nothing should be thrown.